The WPF Model3D scene node no longer builds against the current engine and toolkit. It relies on helpers that are gone or have been renamed: a property manager that supplied the PolygonIndices attached property, a Rect3D helper, the old WPF property tracker API, and transform and material-color helpers. I want the node to compile and behave exactly as before. That means it still reacts to Transform and Geometry changes, still computes bounds, and still builds polygon outline lines with the right transforms and colors. When the toolkit does not provide PolygonIndices, it should degrade gracefully instead of failing.

The node wraps a WPF Model3D. It tracks Transform, and Geometry for a GeometryModel3D, and updates its Bounds from the model's WPF bounds. It also turns polygon index data on meshes into line meshes, walking Model3DGroup children and combining transforms along the way. Every one of these paths calls helpers that this codebase no longer offers. The PolygonIndices dependency property comes from DXPropertyManager.Instance. Empty-bounds checks go through Rect3DHelper.IsEmpty. Property tracking uses AddTrackedProperties, AddTrackedProperty and StartTracking with WpfObjectTracker. Transform combining and material colors go through VisualTreeHelperEx.CombineTransform and VisualTreeHelperEx.GetWpfMaterialColor. My goal is to swap each one for its current equivalent without changing behavior.

The PolygonIndices property is the only part that needs a design choice. It is an attached property on MeshGeometry3D that belongs to the toolkit, as Elvozo.Utilities.MeshUtils.PolygonIndicesProperty. I will resolve it by name: Type.GetType with the assembly-qualified name and throwOnError set to false, then a lookup of the public static field. That way the node does not depend on the toolkit defining that member. If either the type or the field is missing, I return null. The initialization code already has a null branch for that case, and its comment says every polygon query then returns nothing. I keep that fallback rather than throwing. Because the property is cached in a static field, the lookup runs only until it succeeds once. If it returns null, the lookup runs again the next time.

For tracking, I switch to InitializeDependencyPropertyChangedManager and AddDependencyPropertyChangedManagerProperty with WpfDependencyPropertyWithSceneNodeChange entries. The arguments stay the same: the property, the owner type, the dirty flag and the callback. The explicit StartTracking call goes away. I am assuming the new manager starts listening when it is initialized, and that a property added afterwards is attached right away. I still need to check that in the base class. If it is wrong, Geometry changes would quietly stop marking MeshChanged.

The remaining swaps are simple. Rect3D has its own IsEmpty property, so the helper call is unnecessary. Transforms are combined with Elvozo.Utilities.TransformationsHelper.CombineTransform3D. Material colors come from WpfUtils.GetDiffuseColor, still given the front material, or the back material when the front is missing, plus the fallback color. I need to confirm two things here. One call site guards against a null geometryModel3D.Transform, but the other two pass possibly null transforms, so CombineTransform3D has to treat null as identity the way the old helper probably did. GetDiffuseColor has to return the fallback when both materials are null or have no diffuse color.

I am adding VisualTreeHelperEx to this namespace as a new small internal class, keeping the name and giving it only a TraverseModels helper. It walks GeometryModel3D leaves and combines Model3DGroup transforms, leaving out the root's own transform. None of the current call sites in this file use it yet. Because the class keeps its name, any leftover call to the old members will fail to compile, which makes them easy to find.

Tests should cover the following. A nested Model3DGroup with transforms at several levels must produce outline positions identical to before. Line colors must come from the front material, then the back material, then the fallback. An empty WPF bounds must leave Bounds unchanged and report no change. Changing Model3D.Transform and GeometryModel3D.Geometry must still raise TransformChanged and MeshChanged. When the PolygonIndices property cannot be resolved, polygon queries must return nothing without an exception.